When a character dies and the player presses the return button on the death dialog, the field reloads but the character is still dead. It should be brought back home standing, with the HP the server gives it. Without that, the return path leaves a dead character on the field.

Today the field-entry coroutine in NetManager runs AvatarUpdate for the player controller and then goes straight on to loading shortcuts and NPCs. Nothing there looks at whether the player controller is dead. When the death dialog's return sends the character home, it arrives on the field still flagged IsDead, with its old status. I want to add a step right after the avatar update. If playerCtrl exists and IsDead is set, it first asks the server for current stats with a ChrStatRequestPacket, applies the response through playerStatus.UpdateStatus, and then calls Revival(false). Fetching first means the character stands with the HP the server decides rather than a value made up on the client. The null check covers entries with no player controller.

A character that enters the field alive skips this step, so ordinary entries behave as before. The test should bring a character down to its last HP and let a monster kill it. It then taps ReturnHomePointDialog/m_ReturnButton and checks three things: the field is active again and the character is not dead, hp equals maxHp and stHpRate is 100, and the dialog is gone. That last check probably depends on Revival or the dialog's own handling, which I still need to look at.